Printer list replies that end in ';' (for example "{GR!L:F,N1:G;}"), or that contain ";;", currently produce an extra blank entry in the parsed graphics, formats and file lists. The lists should contain only real entries, so that callers do not see phantom items with nothing set.

The graphics parser returns nothing for null or empty text. Otherwise it splits on ';' and builds a GraphicData for every piece, including empty ones. Its own comment records that a trailing ';' or "a;;b" adds items with nothing present. Printers commonly end list replies with ';', so each reply gains a blank graphic. The format list parser and the Avalanche file list parser share the same pattern and the same fault, so all three get fixed together. The fix is to split with StringSplitOptions.RemoveEmptyEntries. That drops empty pieces before the loop runs, and it is simpler than checking each piece for emptiness inside the loop.

A piece that holds only whitespace is not empty, so it is still kept. The early return for null or empty text stays. The comments need to describe the new behaviour. A test should feed each list a reply ending in ';' and check the exact entries: formats A and B, graphic G, and file a.txt.